When a second GameManager appears, it is destroyed but still goes on with its setup as if it were the live instance. Separately, the YaZhu log message reports the previous suit rather than the one just bid. Both should reflect the real state.

In the startup method, when `this != _instance`, the code calls `Destroy(gameObject)` and then falls through. It goes on to fetch `photonView` and run the rest of the setup. Destroy is deferred until the end of the frame, so the doomed duplicate still does work meant only for the live instance. I wrap the branch in braces and return right after Destroy. That is simpler than guarding every later statement, and the surviving instance's path is unchanged.

In `YaZhu`, the message is built from `DataManager.Instance.CurrentSuit`. The RPC goes out with `AllBufferedViaServer`, so `YaZhuRPC` probably has not run locally yet when the message is built. The log therefore shows the old suit next to the new count. Logging the `suit` argument makes the message match the bid being sent. A test should check that a duplicate GameManager leaves the original's state untouched, and that the message names the suit passed in.